The input-gathering code in the CLI pairs each discovered file with its folder relative to the input root, then refers to those two values as `Item1` and `Item2` throughout grouping, deduplication and construction of `FileInput`. Nothing tells a reader which item is the file and which is the folder, so the code is hard to follow and easy to get wrong when it is edited. I want these values to read as what they are, with no change in behaviour: same files found, same dedup, same type detection, same folder values.

Right now the enumeration over each input directory projects every `FileInfo` into an unnamed tuple: the file itself, and its `DirectoryName` with the root prefix cut off and leading slashes or backslashes trimmed. After that, `GroupBy` on `Item1.FullName` with `First()` removes duplicates. The async selector then reads `Item1.FullName` as the path, and it passes `Item2` as the folder argument to `FileInput` on every return path. There are four such paths: an extension that fewer than two file types share, an ambiguous extension resolved by the best-scoring match, a file without an extension that has exactly one match, and the fallback that uses an empty type id. Since `Item2` is a nullable string, an unrelated second value could easily be put there by mistake.

The smallest fix is to name the tuple elements where the tuple is created, as `file` and `folder`, and then use those names at each place the items are read. C# infers tuple element names through the `SelectMany`, `GroupBy` and `First()` chain, so the names reach the async lambda and no explicit tuple type or new record is needed. I considered adding a small class for the pair. I decided against it because the data never leaves this method, and adding a type would bring ceremony without making anything clearer. Named tuples lower to the same `ValueTuple` at runtime, so equality, grouping and ordering stay unchanged.

Every `Item1` and `Item2` reference in this pipeline has to move to the new names. Leaving one behind would still compile, but it would defeat the point of the change. No test should need to change. Existing input-gathering tests should still pass, especially those that check the relative folder on a `FileInput` for recursive input and that check deduplication when directories overlap.